The progress calculation in the video clip plugin uses a cryptic local name, temp_fileP, for the fraction of overall progress each file accounts for, which makes the percentage formula and its logging hard to follow. It should read clearly, with behaviour and log output exactly as before.

Right now the code takes 1.0 divided by totalFile as the share of the whole job one file represents and stores it in temp_fileP. It uses that share twice: to scale the current file's copy ratio, CurrentCopySize over CurrentFileSize, and to add the completed files, CurrentFile minus one, times 100. It also logs the value. The name says nothing about that meaning. Calling it fileShare makes the formula readable. Nearby parsing code has the same problem with time and time1, which become parsedStartTime and parsedEndTime, so I am tidying both in one pass.

This is a pure rename. The arithmetic, the NaN fallback to zero and the clamp above 100 stay as they are. I need to update every use, including both log calls, so the file still compiles. The "总进度" log line prints the per-file share rather than currPercent. That mismatch deserves its own look, but I am not changing it here. No new test is needed beyond confirming the computed percentages and the log text are unchanged.